The three lists that drive the sieve buttons in the prime-number exercise script have misleading names. They suggest they hold prime numbers, but each one actually holds every multiple of 2, 3 or 5 from 1 to 30. Anyone reading the button handlers or the setup loops has to stop and work out what the lists really contain. The lists should be named for what they hold, so the code reads correctly at a glance. Behaviour must not change.

Right now the setup code loops i from 1 up to, but not including, 31. It adds i to primeNum2 when i % 2 == 0, to primeNum3 when i % 3 == 0, and to primeNum5 when i % 5 == 0. So each list holds multiples, and most of its entries are not prime. The button listeners in mButton2, mButton3 and mButton5 pass these lists to primeEffect. Each button then sets its own interactable to false so it cannot be used twice before a reset. The names make a reader think primeEffect receives primes. It really receives the numbers to knock out of the grid.

I'm renaming the three fields to multiplesOf2, multiplesOf3 and multiplesOf5. I'm leaving the loop bounds, the modulo tests and the listener logic exactly as they are. I considered folding the three loops into one helper that takes the divisor. That would tidy things up, but it turns a pure rename into a structural change, so I'm keeping this to names only. primeEffect and the button field names such as mbutton_prime2 keep their current names. They still read sensibly as "the button for prime 2", and renaming serialized button fields could break their Inspector assignments.

The fields are private, so the only references should be in this class. I still want to check the reset path and anything else in the file that touches these lists before I call the rename complete. A test only needs to pin down that nothing changed. Pressing each button should still affect the same cells as before, and each button should still become non-interactable after one click.